In the trap/prefab collision handlers, the local that holds the runner's DrMainActor component is called drCollider. The name suggests a collider rather than the main actor, which makes the handlers harder to read. The local should get a clear name, and behaviour must stay exactly the same.

OnCollisionEnter and OnTriggerEnter both get DrMainActor from the other object, store it in a local named drCollider, and return early when it is null. The invincibility branch then checks drCollider.IsInvincibility and knocks the trap away with a sideways spin instead of doing damage. The object is the runner actor, not a Collider, and a Collider parameter already exists in OnTriggerEnter as other. So drCollider invites confusion between the two. I'll rename it to mainActor in both handlers. That matches the type and the name I'm using for the same lookup in the coin pickup handler elsewhere, which keeps the codebase consistent.

This is a pure local rename. I'm not changing types, the null checks, the PrefabType switch, or the force calculation. I need to catch every use inside each method, including ones further down the switch branches past the invincibility check, or the build will break. No new test is needed beyond confirming the file compiles and that collisions with invincible and normal runners behave as before.